Bullet fans are not centred on where the caster aims. Every fan leans toward lower angles, and a single bullet misses its aim by the full spread angle. Fans should be symmetric about the aim direction, and one bullet should fly straight at the aim.

Right now each bullet's angle is fStartAngle + i × step − nAngle, where step is 2 × (nAngle / count) using integer division. The first bullet always sits at start − nAngle, and the spread only covers about 2·nAngle·(n−1)/n. So the whole fan's centre lands below the aim by roughly nAngle/n. With 60 and 3 bullets, the shots go to −60, −20 and +20. With one bullet, the shot goes to start − nAngle instead of the aim. Subtracting nAngle could only work if the spread were exactly 2·nAngle, and integer truncation breaks that too.

I'll offset each index from the middle of the fan instead: (i − (nAllNum − 1) / 2f) × step. The float divisor matters for even counts, where the middle falls between two bullets. The guard that sets nLastAllNum to 1 stays, so the division in the step is protected. BulletIntervalTimeAngleView uses the same formula in SpawBulletByIndex and needs the same fix, plus a comment saying index 0 is now the lowest angle rather than a fixed edge. A test should check that four fan shots aimed at 90 land at 60, 80, 100 and 120. It should also check that a one-bullet spray lands exactly at 90.